Routing entries in the IxneDex translator cannot express "no upper object ID limit". Also, an entry with extra restrictions throws when the message property it checks is null. Entries should be able to cover every ID from their minimum upward, and a null restricted property should simply fail the match instead of crashing translation.

Right now an enabled entry matches only when objectId lies between ObjectIdMinimum and ObjectIdMaximum, both inclusive, so an open-ended range needs some artificially large maximum. I'm treating an ObjectIdMaximum of -1 as "unbounded". Only the upper check is skipped in that case, and the minimum still applies. A sentinel keeps the existing config shape, where a separate flag or a nullable field would not. Since -1 is not a usable maximum anyway, no existing entry should change behaviour. It is still worth checking whether any config already uses -1 with some other meaning.

In the extra-restrictions loop, propertyInfo.GetValue can return null, and restrictionValue.ToString() then throws, as the current comment itself warns. I'll guard the comparison so a null value never matches any allowed value. The entry is then rejected rather than aborting translation. The Redcare translator has the same null dereference on array.ToString() and gets the same guard. Tests should pin down three things: -1 matching very large IDs, the minimum still being enforced, and a null property producing a non-match without an exception.